The workflow action "An Onlineshop senden" cannot send a customer to an online shop. Nothing in the Wawi core provides the sync service that the action needs. Workflows that use this action should actually push the customer to the chosen shop through that shop's connector. If the connection fails, the shop's error should be reported.

The workflow action for "An Onlineshop senden" resolves an ISyncService and calls SendKundeAsync(key, kShop), wrapped in a synchronous run helper. The type registrar in melveFen.WawiKern registers the other services the workflows use, such as IVerkaufWorkflowsService and IKundeHistorieService, but it registers nothing for ISyncService. Without that registration the action has nothing to resolve. So I register the implementation there, right next to the customer history service that the "Historieneintrag schreiben" action uses, and add a comment naming the action.

The implementation, KundeShopSyncService, opens the shop's connector through ConnectionFactory.GetConnection and then calls PushCustomer. If the connection fails, it throws a ConnectorException that carries the factory's error text, so the workflow reports the shop's error. The action's call site also switches to AsyncHelpers.RunSync. A test should check two things: that ISyncService resolves to this class, and that a failed connection surfaces as an exception with the message "Fehler beim Verbindungsaufbau:" followed by the error.